The example game scene has none of the platform and online services a desktop build relies on: Steam, push notifications, the analytics chunk, readers' choice statistics, the news bulletin, and the frame-rate cap. The controllers also do not survive a scene load. Tests and the console host need a scene that exercises these parts. As it is, Steam detection, push delivery, analytics events and choice dials, and the news panel cannot be checked against a scene built the way the game builds it. The example scene should contain all of these, wired as a real desktop build would wire them.

The example builder makes a `_SCENE_CONTROL` prefab with the notification server, a bare `BBConfigManager`, the idle queue, cloud save and so on. The bootstrapper's `preCloudObjects` lists only fonts, resolution, gamepad, sound and cloud. After the post-cloud objects, the builder adds the hub, then the creator, then the stage. Nothing decides between Steam and no Steam, nothing caps the frame rate, and nothing keeps the controllers alive across a scene load. The title has no news entry, and the story screen has no place to show how other readers chose.

For the platform I keep everything on the controllers, in one helper that returns the object the bootstrapper should wake. That object goes into `preCloudObjects` next to the others. `FPSCap` set to 30 and `BBDontDestroyRecursively` go straight on `control`. Push notifications and the analytics chunk each get a child; the analytics chunk answers to the command name "analytics". Steam is chosen by a `SteamPrefabulator` holding two prefabs. One has `SteamManager` and `BBSteamController`. The other has only `BBSteamController`. The game always asks `BBSteamController.instance`, so the controller must exist in both cases, and only the Steam prefab should actually start Steam. The prefabulator presumably reads the config key `steamworksIsAvailable`. A bare config manager would leave that key unset, so I seed `initialConfig` with "[steamworksIsAvailable] YES", as a desktop build's config would say. A test can still override it to NO before the platform wakes.

The news is a `Bulletin` under `HubScreens`. It starts with a hidden, non-interactive `CanvasGroup`, and `feedUrl` is the book URL plus "news/feed.json", with group "desktop". A "News" button on the title's button row carries the badge and its count. The panel holds a scroll view with one item template (date, message, "new" label, link button) and a close button. Show and hide are persistent listeners so they survive prefab instantiation.

The statistics go on the stage, and they must be added before `stage.SetActive(true)`. Otherwise the components wake with their fields unset, which is the same reason the creator object is toggled off and on. The dial's object handles the "statistics" chunk for showing and hiding. The "choiceStatistics" chunk action is registered through `MercuryMouseActions.addChunkAction` with the dial's `updateValue`. That registry is probably static and outlives a scene, and tests build the scene again and again in one process. So I keep the delegate in a static field and remove the previous one before adding the new one, instead of stacking handlers that point at destroyed dials. The analytics summary panel gets inactive templates (text, button, loading, space, dial). Each template except the space starts transparent and has a handler, so the panel can clone and fade them. The dials use a needle running from 90 to -90, and their sprites are built from blank textures so that `Image` has something to draw.

Separately, `hub.popupButton` uses `GetComponentInChildren<Text>()`. That call skips inactive objects, so it probably returns null whenever the popup hierarchy is inactive at build time. Passing `true` finds the label regardless.

Tests should pin down several things. The target frame rate becomes 30. A `SteamManager` exists under `_SCENE_CONTROL` with the default config. When the key is set to NO there is no `SteamManager`, yet `BBSteamController.instance` exists and reports Steam as unavailable. The config and Steam controllers outlive an unloaded scene while the canvas does not. An analytics chunk records its event and stores the reader's choice row. The stage dial updates from "choiceStatistics" without duplicate handlers after a rebuild. The console host's push command and the news button should also be driven end to end.